The god-bless screen has no test covering the server's answer to a god-bless request. Today only the outgoing request is checked, so a regression in how a successful reply is handled would go unnoticed. We want coverage that a successful reply raises the item's bless level, shows the success panel, keeps the god-bless page open and refreshes the eligible item list.

The existing tests in this class check what the panel sends for opcode 180, for example that the helm's ItemUID goes out as parameter 1, and which tip objects are toggled. Nothing drives the response path through NetMsgHandler. Other forge tests now feed replies through Peer.ServerRespond with an OperationResponse, so I follow that approach here. It sends the real message through the handler instead of calling panel methods directly, which means routing and sub-code dispatch get exercised too. That needs ExitGames.Client.Photon imported for OperationResponse.

For setup I place NetMsgHandler, wire the left panel's data, and give the godbless item list a UIEnhanceSlot prefab. I give item 1002 with m_GodBlessLevel set to 3 and run one frame. Then I hide m_godblessSuccessPanel so that its appearing afterwards means something. The reply carries return code 1 and sub-code EQUIP_GODBLESS, with the staff's UID as parameter 1. The test should wait for the success panel, then assert the level is now 4 and GodBless_panel is still active. It should also assert the list is empty. My reading is that the staff at level 4 is fully blessed and drops off the eligible list, and that assertion checks the list really rebuilds.